When a player buys the super power or invisibility item in game, the amount of gold taken does not always match the price the game checks and presumably shows. The charge should always equal the configured price, so changing a price never leaves players being charged a different amount.

Both purchase paths in ButtonController check affordability against a configurable price, goldPower for the super power and goldSuper for invisibility. Then they deduct a hardcoded amount: UpdateGold(-2000, …) and UpdateGold(-3000, …). As long as those fields happen to equal 2000 and 3000, nothing looks wrong. Once a price is tuned, the check and the charge drift apart. A player could pass CheckGold for a smaller price and then be charged more, which might push gold below what the check allowed for. Or they could be undercharged.

The fix is to deduct the same variable that was checked, negated. I keep the SpendGold.ItemInGame reason and the rest of each branch as they are. I'm not replacing the fields with constants, because the fields are already the intended source of truth. Other purchase buttons in the file probably still need a look for the same hardcoded pattern. A test should set goldPower and goldSuper to values other than 2000 and 3000, make each purchase, and check that gold drops by exactly the configured price.